When a classic Bluetooth discovery is stopped through the Android Bluetooth manager, the adapter keeps discovering. Stopping should actually end the adapter's inquiry, so it stops draining the radio and competing with connections, and should no longer report that it is discovering.

Right now, when StopDiscoverBluetoothDevices runs with DiscoveryType set to Classic or BleAndClassic, all it does is unregister classicDiscoveryReceiver. That stops us from hearing about found devices. It does not tell the adapter to stop. The inquiry the adapter started keeps running, and BluetoothAdapter.IsDiscovering stays true. The fix is to call BluetoothAdapter.CancelDiscovery() in that same branch, just before the receiver is unregistered. I considered only unregistering the receiver and letting the inquiry run out on its own, but that leaves the radio busy for no reason. Cancelling in the shared stop path is better, because it covers both discovery types that include classic, and the BLE-only path stays as it is.

The test that pins this down initializes an AndroidBluetoothManager and starts a Classic discovery. It asserts that the default adapter reports IsDiscovering. Then it stops discovery and asserts that IsDiscovering is false. The test adapter probably has to model cancellation for this to work, so that still needs a check.